The JTAG algorithm steps store each operation result in a variable named `r2`. Other steps use names like `supergodSetupResponse` that do not describe what they hold. These names make the steps hard to read and review. The names should describe each result, and behavior must not change.

In Run, two clock-gating registers are written through _nxpJtag.WriteMem: CCM_CCGR0_ADDR gets 0xf0c0_3fff and CCM_CCGR2_ADDR gets 0xfc3f_f00c. Both results go into a variable called r2, and a failure throws ViperException with JTAGOperationError and the response string. The name r2 implies there was an r1 and says nothing about the value. Because the two writes are sequential and checked in the same way, one reused variable called response is enough. I don't see a reason for a separate variable per write or for a helper to wrap the fail-and-throw pattern here. That would change structure, while the goal is only readability.

The same renaming applies in the sibling steps. There r2 becomes response, data becomes idCode, and the MAC-address fuse results become firstWordResponse and secondWordResponse. Addresses, values, write order and error codes must all stay exactly the same. No new test is needed. Existing tests should still pass, and they should pin down that both writes are attempted in order and that a failed write raises JTAGOperationError.